The event builders for occupation, employment, physical description, SSN card, religion and residence are full of `(long)` casts on code values. Examples are `TARGETTYPES`, `OCCUPATIONTYPECODE`, `PHYSDESCTYPECODE`, `RELIGIONINFOTYPES`, `PLACESINFOTYPES`, `PLACETYPE`, `WILLPLACEINFOTYPES`, `SSDETAILSINFOTYPES` and `TEMPLATECODE`. Every comparison, case label, method argument and role-code assignment has to convert them by hand. The other data-service builders have the same problem. The code values should be usable directly as the numeric codes they stand for, so this noise goes away and a forgotten conversion cannot slip in. Every stored and compared code must stay exactly as it is today.

Today every place in this file that uses a code value wraps it in a `(long)` cast. The checks that skip a duplicate event compare `mainEvent.TargetTypeCode` against a cast `TARGETTYPES` member. `BuildNewEvent` receives a cast target type. `ROLE1CODE` is assigned a cast `OCCUPATIONTYPECODE.PRINCIPAL`. The physical-description, SSN, religion, church and street lookups pass cast info-type codes to `GetDetailStringValue`, `GetCommonStringValue`, `GetCommonStringForInfoType` and `GetDetailStringForInfoType`. The list-history date check compares `_CurrentTemplate.TEMPLATECODE` against a cast `TEMPLATECODE.LISTHISTORY`. The religion switch even has `case (long)TARGETTYPES.RELIGION:` sitting beside bare numeric literals.

The casts exist only because these code holders are typed differently from the `long` codes that the models and lookup methods use. The fix belongs at the source, not in each caller. Once the code holders yield `long` values themselves, every call site can drop its cast. The switch needs particular care. `case TARGETTYPES.RELIGION:` still has to be a compile-time constant of a type compatible with the `long` switch expression. So the members probably need to become plain `long` constants, not keep a distinct type with some conversion. An implicit conversion operator would not give a usable case label.

I could instead keep the casts and only tidy a few call sites. That leaves the mismatch in place, and the other builders repeat the same pattern. The birth builder casts `ETARGETTYPES.Person`, `Data.ETypesOfStandardEvent.Birth` and `EINFOTYPES` members, plus `(int)ContentDir.BirthDate`. The name and page helpers cast `PERSONDETAILREFVIEW` and `PERSONDETAILREFLOOKUP`. Elsewhere `FREEDMANCOMMON_XREF`, `IMMIGRATIONTREERECKEYWRAPPER`, `ESummaryType`, `EAssertionType` and `EDocumentAssertionType` get the same treatment. So the cleanup spans all of those files, together with whatever parameter types have to line up. For example, the `ContentDir` argument to `DetailValueChanged` and `GetDetailStringValue`, and the `ESummaryType` argument to `GetPartialPlaceSummary`, probably need a look so the `(int)` casts can go. Casts that are not on code constants stay. Two examples are `(ETemplateGroupClass)_CurrentTemplateGroup.GROUPCLASS` and `(long)mainAtmEVT.TargetTypeCode`, where the latter unwraps a nullable.

The main risk is a silent change in value. If any member's new numeric value differs from its old underlying value, the comparisons still compile but quietly stop matching. Events would then be duplicated, for example a second `CIVILOCCUPATION` or `RESIDENCE` event, or the wrong info type would be looked up and come back empty. `TargetTypeCode` is nullable. Comparing it against a `long` constant is fine, and a null main event type simply fails the check as before. In the religion switch, the raw literals such as 50921392431732041 sit beside `TARGETTYPES.RELIGION`. If the constant ever equalled one of them, the compiler would reject the duplicate label, which is a useful guard.

Overload resolution also needs a look. If `GetDetailStringValue` or similar methods have overloads taking `int` and `long` in the code position, removing the casts could route a call to a different overload. That depends on the new constant types. I need to confirm each call binds where it did before. The same applies to `BuildDocSubjPlaceSummary` with `PLACETYPE.RESIDENCE` and `EINFOTYPES.BirthPlaceGeneral`.

Tests should pin behaviour, not syntax. An occupation or physical-description event built from a subject should carry the same `TargetTypeCode` and a `ROLE1CODE` equal to the old principal code. A main event already of type `CIVILOCCUPATION`, `PHYSDESCRIPTION`, `SSSCARD` or `RESIDENCE` should still suppress the extra event, with `UseMainEvent` false for SSN and residence. A `RELIGION` main event should still skip the religion builder. A list-history template with a principal subject should still get the "Before " date prefix. Finally, each converted constant should be asserted equal to the numeric code it replaced.